The data source's call to FormFilesUtility.GetDesignerSourceParameters uses argument names that don't fit the method's parameters, and its comment says the empty strings are unread file contents. The project should build cleanly, and the comment should say what those empty strings mean.

The constructor derives the designer file name, resource file name and designed class full name from userCodeFileName. It passes two empty strings labelled fileContent and forDesignerLoading. The comment claims they are file contents not yet read. Judging by how the method uses them, those two positions are probably the namespace and the class name, and leaving them empty makes the method read the class name from an existing file. The labels and the comment are therefore misleading, and the named arguments probably don't match the real parameter names.

I'll pass all the arguments by position in their current order, including the out variables and designerFileNameSuffix, and rewrite the comment to say what the empty strings mean. I could rename the labels instead, but another call site in this set is also moving to positional arguments, so this keeps them consistent. The values don't change, so behaviour should be the same. A test should check that a user code file with an existing class yields the expected designer file name, resource file name and class full name.